When this business object saves through the one-to-many save path, no field name is passed to identify its records, so whatever relies on that name gets an empty string. The save should pass the object's "Name" field so that logic works for this entity.

Right now the save method opens a transaction with DB_BeginTransaction and then calls MyDORVOTRO_Tools.SaveOneToManyDataToDatabase with the update action's hash code, the ID by reference, -1, an empty string, the save delegate and WorkingDataTable, plus the compact-edition and regular connections and transactions, timeout, action-log flag, user ID and type name. The empty string fills the slot that probably names a descriptive or uniqueness field. With it blank, that logic probably does nothing, or the action log has no readable label for the record. The fix is to pass "Name". That assumes the table really has a Name column, which I still need to check in the table definition.

I am keeping the call as it is and only filling in the argument. I am not touching the -1 argument or the rest of the parameter list. SaveOneToManyDataToDatabase probably needs a look to see how it uses this string, for example whether it checks duplicates or only logs. A test should save two records and confirm the Name field is used as intended, and check what happens when Name is empty or null.